Two problems in the cyclic move on the motion view. First, when the motion unit is ps, the start-cycle range check compares both target positions against the travel limits in mm without conversion. Valid ps targets such as 100 and 300 are then refused with an out-of-range message, and the limits that message reports are in the wrong unit. The Go and increment handlers already get this right. Second, pressing Stop cycle during a move does not end the cycle in time: the stage still goes on to the next half-move. Stop should take effect at the end of the current move, and ps targets within the travel should be accepted.

The start-cycle handler reads go1TextBox and go2TextBox into m_CycleMovePosition1 and m_CycleMovePosition2. It tests them directly against m_DLSInterface.m_minPosition and m_maxPosition. A comment there even notes that this differs from the Go and increment handlers. Those limits are in mm. When m_motionUnit contains "ps", the typed targets are in ps, so the comparison mixes units and the error box prints mm limits. I'll do what the other handlers do. I'll start with local dVal_min and dVal_max taken from the stored limits and scale both by m_convertmm2ps when the unit is ps. Both the range check and the MessageBox text will use these locals, so the message matches the unit the user typed in. The delay-min check on the scan side has the same mistake and needs the same conversion.

The stop problem is in the cycle thread. m_MoveCycleIsStopped is raised by StopCyclicMove, but today CheckMoveCycleIsStopped reads it only between cycles. Stop cycle wakes the wait on the current move. The loop then dwells for m_dwell_ms and sends the inverted second half-move anyway. So a stop pressed partway through a cycle still runs the rest of that cycle. I'll add a check right after the dwell, before the move is inverted and sent, and return if the cycle is stopped. That way no new half-move goes out after a stop. CheckMoveCycleIsStopped clears the flag, so it must be consumed once per stop. I'll update the field's doc comment to say it is now read after each half-move.

I could check the flag before the dwell instead, but the comment explains that the stage may still be moving when the wait returns. Checking after the dwell keeps the sleep, and the move that is already in flight finishes normally rather than being cut off. The exit path should leave m_MoveCycleIsStarted cleared as the existing stop path does. That needs a look in the surrounding code.

Tests should cover both problems. For stop: slow the velocity, use a second target of 60, 5 cycles and a dwell of 0.6 s, press Stop during the first move, and wait for "Ready from moving". The current cycle number should stay "1", the position should end at 60 with no further move, and no message box should appear. For ps: switch the unit, home, and run a cycle between 100 and 300 ps. Then use Go to delay min at 300 ps and check the position in ps. Neither step should show a message box.